The daily rank list only ranks everyone together. Players want a friends view: themselves and their friends ranked only against each other by value, numbered from 1, like the PK rank list offers, so they can compare with people they know.

The day rank class already holds the server's entries in rankNodes and has the CmpareSocre comparer, but nothing picks out the friends. I add a private builder, parallel to the one the PK rank class gets. It takes the hub from GameContext.GetInstance(), keeps the nodes whose mCid is the hub's own Cid or for which IsFriend is true, and sorts them with the existing comparer rather than writing a second ordering. Each node then becomes a DayRankData with the rank i + 1, so positions count from 1 among friends only, not from the global list.

If there is no hub, the filter keeps nothing and the list comes back empty. friendRanks is cleared each time so no stale entries survive a rebuild. Here the entries are keyed by mRank, while the PK version keys by mCid, so callers reading friendRanks still need a look. A test should check the self entry, exclusion of non-friends, start at rank 1, and the empty result when the hub is null.